The component test methods in MenuTests carry leftover tracking prefixes such as J51_ to J57_. The same goes for the sibling test classes, which use J- and Slip- prefixes. These codes don't say anything about the behaviour under test. They clutter the test explorer and make failures harder to read at a glance. They also tie the suite to a numbering scheme that no one maintains. I want every test named only for what it checks, with the same descriptive sentence as now, so the names stay readable and stable. Test bodies and coverage must not change.

Each [Fact] method in MenuTests opens with a code like J57_, J51_ or J52_, followed by a readable sentence. One example is J51_ContextMenu_shows_added_items_and_runs_the_clicked_ones_callback. The sentence part already names the component and the behaviour, so the prefix adds nothing. It is also inconsistent. The numbers are out of order in the file, J57 comes first, and elsewhere one name even holds two codes, J42_J50_. Other test classes mix J- and Slip- prefixes for the same kind of test.

The cleanest fix is to drop the prefix and keep the rest of each name exactly as it is. I could replace the codes with something else, such as a category trait or a comment. That would only carry the noise forward in another place, though, and nothing in these tests appears to read the codes. The descriptive tail is already unique within the class. For example, ShortcutHeader_passes_ctrl_alt_and_shift_to_the_manager_in_order, TooltipElement_puts_the_tip_on_data_attributes and VerticalSeparator_draws_a_right_border_with_extra_classes don't collide with one another.

The one case to watch is where two tests shared a prefix only because of the code. That happens in TabLayoutTests, where three methods start with J40_. After the strip their tails still differ, so there is no duplicate method name. I should check every renamed class for that kind of clash, because a duplicate would break compilation.

The same rename has to go through ExcelTests, TabLayoutTests, DialogTests, SelectBoxTests and probably a few more test classes, so the whole suite follows one convention. I should also search for any place that filters tests by these names, such as a CI filter or a doc that lists J-numbers. Any such place probably needs an update, and I still need to confirm whether one exists. The method bodies, attributes and async signatures stay untouched, so the behaviour under test is exactly the same. No new test is needed. The check is that the suite builds and the same number of tests runs and passes as before, only under the new names.